The SQLite wrapper classes need to live together under one namespace, and commands created from them must be able to run inside a wrapped transaction. Today the transaction wrapper sits outside that grouping. It also gives the command wrapper no way to join its underlying transaction to the command. Without that, callers cannot run wrapped commands transactionally.

The DbTransaction class today wraps an IDbTransaction. Commit, Rollback and the two properties forward to it, and Dispose releases it. It is declared at the top level, while the new connection, command, adapter and data-source wrappers are all declared in Namespace SQLite. So I am putting DbTransaction in the same namespace, which means closing it with End Namespace after End Class. Callers that refer to DbTransaction by its old unqualified location probably need an import or qualification, and that still needs a look.

The command wrapper's constructor accepts a DbTransaction and has to assign the provider command's Transaction. That needs the raw object. I am exposing it as a Friend InnerTransaction property rather than a public one, so it stays internal to the assembly, just like DbConnection.Connection. The command casts it with DirectCast to System.Data.Common.DbTransaction. A test should begin a transaction, run a command constructed with it, roll back, and check that the change is gone.